The experiment storage actor code no longer lines up with the types it uses. It still refers to the old experiment shape (an experimentId field, plus partitions, header and settings) and to an old storage-paths argument for the experiments folder. It also names the report status step and startup behaviour under old names, and its LogLevel references are ambiguous between NLog and Akka. Bring this code back in line with the current experiment, argument and report-status types, so the storage actor builds again. Renaming an experiment and spawning the report status actor should behave as before.

The rename step maps over the experiment list and rebuilds only the entry whose id matches the update. Today it reads experiment.experimentId and calls the Experiments.Experiment constructor with the id, the new name, partitions, header and settings. The experiment type it works on no longer looks like that. The sibling archive code already uses experiment.Id and experiment.name, and the legacy-load matcher uses experiment.Id as well. So the record now exposes Id and name, and probably date, instrumentType and workflow as the other constructor fields. Every one of those old member accesses fails to resolve, and that is the root of the problem here.

The fix I'm taking is to follow the current record exactly, with no adapters or compatibility shims. The match becomes experiment.Id == info.experimentId. The rebuilt experiment keeps Id, date, instrumentType and workflow and takes info.name for the name. The comment above it has to say the same thing, because it currently lists partitions, header and settings as the kept fields. I need to check the constructor's parameter order against the record definition. If date and instrumentType sit in swapped positions and happen to share a type, the code would compile and quietly corrupt data.

The write path has the same drift. It builds the new file path from args.storagePaths.experimentsDirectory, but the archive code already reads args.directories.experiments. I'll switch to that and keep the ".dyno" suffix and the name-based file name. That means a rename still writes to a new path, and names containing path separators or invalid characters still make the write throw. LogWriteFailure still catches that, and the follow-up step still runs. The report status loop binds ctx.Receive() to ReceiveReportStatus, and spawning uses StartReportStatus.Instance. Those need to point at ReportStatusHandler and ReportStatusBehavior.Instance, and the doc comment on loop should name the handler too. The actor name "report-status-actor" stays as it is. Whether those two classes already exist under the new names or have to be renamed in their own file still needs a look.

This file imports both NLog and Akka namespaces, and each defines a LogLevel. Adding a LogLevel alias for Akka.Event.LogLevel settles that the same way the archive and legacy-load files do. Any remaining NLog level usage in this file would then need to be fully qualified, so I'll search for that. The other partial pieces of ExperimentStorageActor, including start and its new ArchiveFilePath and behaviour types, are changing alongside this, so the whole partial class has to build together.

For tests, I want to rename one experiment in a list of several. Only the matching entry should get the new name, and its Id, date, instrumentType and workflow should be unchanged. Non-matching entries should come back as the same instances. A rename to a name with an invalid character should log the failure and still run the after-write step. Spawning report status should produce an actor named "report-status-actor" that handles a status message.